When slope-list segments are decoded, the Time and TimeGrain values (read from the device as 32-bit unsigned milliseconds) can come back slightly different from what the device sent. This happens for both current and voltage segments. Above 2^24 ms the lowest digits can be lost, so long step durations are silently rounded. The same rounding shows up when these times are encoded, and in some other decoded integer fields. Users who program long slopes need the decoded times to match the device values exactly, so a read-back list compares equal to what was written.

In both branches of segment decoding, current (Unit.UnitIndex.A) and voltage (Unit.UnitIndex.V), the code reads Time and TimeGrain with EncodeDecodeBase.DecodeUInt32. It casts each result to float, passes it to SystemUnit.ToBaseValue with Unit.UnitIndex.ms, and converts it back with BTS.ToUInt32. A float has a 24-bit significand, so not every integer above 2^24 survives that cast. The comment just above these lines already says the lowest digits can be lost. The explicit (float) cast is the cause. The ms-to-base conversion itself does not need to go through single precision.

My fix is to drop the cast and pass the decoded uint straight to ToBaseValue. I still need to confirm which ToBaseValue overload that call binds to. If the only candidate took float, the uint would convert to float implicitly and nothing would improve. I expect it to bind to a double-precision path, which holds every uint32 exactly, but I have to confirm that. I am not changing the wire format. The fields are still read as UInt32, and StartValue, EndValue and SlopeValue keep their float decoding. Once the cast is gone, the comment about float widening no longer describes the code and should be updated or removed.

The same pattern exists elsewhere, so the fix has to cover all of it: the matching decode in another slope parser, the encode paths that call ToDisplayValue with (float)ssi.Time, (float)item.Time and TimeGrain, the shunt-resistance read in mOhm, and the DVF and VoltDiffAbsF telemetry fields. Fixing only decode would still round values on the way out. A test should round-trip Time and TimeGrain values of 0, 2^24, 2^24 + 1, and a large uint32, for both A and V segments. After encoding and decoding, each value must be bit-for-bit identical.